The handler that reads the big and small compartment counts and queues free boxes for opening carries throwaway local variables that add noise without meaning. The aim is a tidier handler that is easier to read and review, with exactly the same behaviour: the same parsing, the same checks, and the same boxes queued in the same order.

Right now the handler copies the text of txtNum1 and txtNum2 into strBig and strSmall, and these are used only once, as arguments to Commond.string2int. Both loops over lstBigbox and lstSmallbox also put each element into a local tb_box named box just to pass it to CDataMgr.lstOpen.Add. None of these names carries meaning the surrounding code lacks. The existing comment already explains that the counts arrive as text and are converted, so I can drop the string temporaries and keep iBig and iSmall, because the later checks use those.

The refactor is behaviour-preserving. GetText is still called once per box, in the same order, before the iBig == 0 && iSmall == 0 check. The loops keep the same bounds and add the same elements in index order. A loop could be replaced with AddRange, but I'll keep the index loops to keep the change minimal. If a test exists, it should show that lstOpen ends with the same contents and order for given inputs.